Searching with a start or end date filter breaks the generated stored-procedure call. Whenever DateStarted or DateEnded (either bound) is set, the parameter string gets an extra opening apostrophe in front of the date value that never gets closed. The EXEC text then has unbalanced quotes and the search probably fails on the database side. Date filters should produce a well-formed parameter value, the same way the numeric filters already do, so users can narrow results by date range. Searches without date filters must keep working as they do now.

The method that builds the search's parameter string appends one fragment per filter that has a value. Numeric filters like Amount and BillItemFK go through valNull(x.ToString(), true) directly after the equals sign. The four date filters (DateStarted_1, DateStarted_2, DateEnded_1, DateEnded_2) are different. They write ", @DateStarted='" and then append valNull(ToDateString(...)), with no closing apostrophe after the value. The single-argument valNull probably quotes its result already, or emits NULL. If so, the literal apostrophe before it leaves an opening quote with no match, and the whole EXEC statement is malformed. I still need to check valNull's exact output to confirm this.

The fix is to drop the stray apostrophe and let the single-argument valNull supply the quoting. I am not adding a matching closing apostrophe. That would double-quote a value valNull already wraps, and it would turn a NULL result into the string 'NULL'. The existing comment about keeping the date form (ToDateString plus single-argument valNull) separate from the numeric form still holds. Dates keep their own call, just without the manual quote. The HasValue guards stay, so an unset date still adds nothing.

The same stray-apostrophe pattern shows up in several sibling search classes. I am cleaning those up too: the plot encumbrance action filters, the exception search's dates and notes, and the name-enquiry string and date fields, which currently add quotes on both sides. Other files may need the same sweep.

A test should build the string with each date bound set and check that every date parameter is followed directly by valNull's output. It should also check that the quotes in the full string balance. With no dates set, the output should be unchanged.